The client's server host is fixed inside the connect routine, so pointing a build or a test at a different server means editing code. It should be settable on the client asset, with today's host as the default. Packet notifications to subscribers also fail on runtimes that reject asynchronous delegate invocation. Subscribers should still be told about each packet, off the receiving thread, on every runtime we target.

Right now the connect routine builds its hostname from a string literal declared right there. Because the client is a ScriptableObject, a serialized public field on the asset is the natural home for it. Its default will be the same literal, so existing assets and builds keep connecting where they do now. Only the hostname moves. The separate targetHost string stays as it is.

The receive path has two places where a finished packet is handed on. Both call OnPacketReceived?.BeginInvoke. Delegate BeginInvoke is not supported on .NET Core-style runtimes and probably not on some Unity scripting backends, so those calls can throw and never reach the subscribers. That probably also matters for the xunit suite.

I'll replace both calls with ThreadPool.QueueUserWorkItem, which keeps handlers off the socket callback thread as before. I'll build the PacketEventArgs before queuing so each work item carries its own packet. The null-conditional invoke will sit inside the work item, so subscribers are read when it runs. Ordering across packets isn't guaranteed, but that was already true.

One real difference is exceptions. BeginInvoke without EndInvoke swallowed them silently, while an exception from a thread-pool work item is no longer hidden that way. Handlers need a look for that.

A test should pin down two things: the address default matches the old host, and a received packet reaches a subscriber with the right payload.